The panel's method that updates the mission and welfare red-point indicators is misspelled "RefreshRedPiont". The typo makes the code harder to search, read and maintain, and it stands out next to the correctly spelled event it handles, onRedPointChanged. The method should be spelled correctly everywhere it appears. Behaviour must not change at all: the indicators should update exactly as they do now on show, on hide and when red-point state changes.

The private method RefreshRedPiont sets missionRedPoint active from GameManager.Instance.MissionRedPoint and sets welfareRedPoint from CanSignIn among other conditions. The class refers to it in three other places. It subscribes it to GameManager.Instance.onRedPointChanged next to the gold, diamond, ads and shop handlers. It calls it directly after RefreshAds in the setup path, before the growup animation coroutine starts. It unsubscribes it in the teardown block. The name is just a typo for "Point". Because the method is private, no other class should be able to call it by name, but I still want to search the project to confirm nothing else mentions it.

The fix is a straight rename. The subscription and the unsubscription must change together. If they don't match, either the code fails to compile or the -= no longer removes the same delegate, and the handler would stay attached after the panel is torn down. I'm not adding an alias or wrapper under the old name, since nothing outside the class needs it. No logic moves, and the call order in setup stays the same. No new test is really needed beyond a successful build. A quick check should show the red points still refresh when onRedPointChanged fires, and that toggling the panel doesn't double-subscribe.